When the achievement web call fails for the third time, the game still runs the rest of the routine after calling `Erro()`. Another thread can also see the achievement "ok" flag before the achievement name is set. A failed request should stop cleanly, and the achievement notice should always carry its name.

Right now the achievement-send routine calls `ws.consulta`, sets `webCont = 3` and `enviaConquista`, then sets `conquistaOk = true` before it assigns `strconquistaOk`. The flag is probably polled from another context, likely the main `Update` loop, while this code runs on a worker. If so, a reader can see `conquistaOk` as true while `strconquistaOk` is still stale or null. I am putting the string assignment first, then the flag, and marking `conquistaOk` volatile. The volatile write publishes the earlier string write to any reader that sees the flag set. I prefer this to a lock because it is a single writer with a single flag. The reader should check the flag first and then read the string.

In the later catch block, when `webCont == 3`, `Erro()` is called but control falls through to whatever follows the try/catch. I am returning right after `Erro()` so nothing else runs after the failure. `Script_Itens` gets the same early return wherever `errou == 3`. The WS loader's XML reader now closes in a finally block. A test should cover two cases: a third failure makes no further calls after `Erro()`, and `strconquistaOk` is already set whenever `conquistaOk` reads true.